Meter reading entry has several gaps. With two edit windows open, the single-reading page can save onto whichever reading was opened last rather than its own. After a session ends elsewhere, a postback on the reading pages can still write data instead of returning to the login page. A reduction typed as words can wipe a reading's fee. Zero consumption, and fixed-quantity meters with no quantity, need to come out cleanly at zero. Readings, fees and other charges must stay correct whatever the operator does. The household tier thresholds also need checking against a larger household.

The reading pages keep their working context in the session. The record being edited, the batch position and the chosen month all live there, and the login check probably only runs on the first load. So if a second window opens another reading, the first window's save probably lands on the second window's record. A postback after logging out elsewhere is never checked at all. The service request edit page shows the shape of the fix. Its login check moves ahead of the IsPostBack branch, and the id is copied into ViewState when the page first loads. I want the reading edit, batch entry and one-shot entry pages to follow that pattern. Each page should act on what it loaded, and any request without a valid session should go to login.aspx before anything is written.

The reduction case needs the most care. The edit save probably deletes the old data row and its qtdata row, then recalculates and inserts again. A non-numeric reduction such as "五元" fails partway, after the delete, and loses both rows. Parsing all input before touching the database is the simplest answer. A transaction around the delete and insert is the other option. Either way, afterwards sje must still be 20 and exactly one qtdata row must remain. The test only requires that the click raises something and that the data is untouched, so the page may keep throwing.

For the tests, a window of the same browser shares the session, so the CBC2 window really does overwrite the session keys. The first window then saves 125 for CBC1, with sje 70 and one qtdata row, and CBC2 must keep its sje of 10. Next the second window logs out elsewhere and posts 130. It must land on /login.aspx, and CBC2 must still be at 10. The batch entry test does the same after finishing: a stale post of 130 must not change CBD1's sje of 70. The one-shot entry test uses a separate admin browser for another month, 2034-08. That checks each operator's run uses its own month, and CBE1 must end up with exactly two data rows.

Zero consumption is an edge worth pinning. An end reading equal to the start, here 100 with both fees expected at 0, should give 0 fees for the plain type, the per-household type and the combined-meter type. It should not fail on empty tiers or a division. The combined type multiplies by a surcharge, and the per-household type computes thresholds, so both could misbehave at zero. In batch entry, CBD5 at 100 must save with sje 0, and the completion message must appear only after it. A fixed-quantity meter with no quantity, CBE3, must not produce data for 2033-07 alongside CBE2. It must produce a zero-fee row, d203408CBE3M, in operator2's run.

On the thresholds, the household case moves from 2 persons to 6. The expected thresholds become 16 and 26, the fee becomes 16*2 + 9*3 = 59, and highnum1 is stored as 26 instead of 14. The larger household probably exercises a branch of the threshold formula that 2 persons never reached. I need to confirm the calculation gives 16 and 26 for 6 persons before relying on the comment.

Other files change in step. The basic-info and service-request edit pages get the same two-window and logged-out checks, and their tests grow accordingly. I should look over every edit page that reads a session id on save.